The components test suite has no coverage for the on-screen version overlay or for the scene manager. Nothing checks that the overlay shows exactly the lines it is set to show (FPS, version, resolution, quality) and updates when those settings change. Nothing checks that a scene manager in test mode creates its scene while one outside test mode stays idle. Regressions in either would go unnoticed.

Both components have state that I can observe from a test. VersionInfo writes its text into v.label.text, and the text depends on the showFPS, showVERSION, showRESOLUTION and showQUALITY flags and on the frames stepped. SceneManager exposes currentScene. I want one test that builds the GUI scene with GuiScene.Build, turns on all four flags and steps five frames of 0.25s. I expect "FPS:5 (5)", the version string, "RES:1024x768" and a quality line built from QualitySettings.GetQualityLevel() with "LOD: 600", one per line. Then I switch off quality and resolution, step three frames of 0.5s and expect "FPS:3 (4)\nv1.2". The second number there probably reflects some averaging across updates, which I still need to confirm in VersionInfo. Last, I drop FPS and expect only "v1.2". This checks switching flags off in stages and confirms the label is rebuilt every update instead of only appended to.

For SceneManager, testMode has to be set before Awake/Start runs. So I add the component to an inactive GameObject, set testMode, then activate it. A second manager created normally acts as the control. After one Frames.Step, the idle manager's currentScene should be null. The test manager's should be "CAMPETTO(Clone)", and it should be the same object that GameObject.Find returns, which proves it is really in the scene.